The scene dump written to the console has two problems. First, it lists a tk2d sprite's name even when the object's renderer is disabled. This makes hidden sprites look visible, so the output disagrees with what is on screen. Second, the dump never says where the player is. I want sprites with a disabled renderer left out, the same way text already is. I also want a line giving the player's on-screen position, when there is an active player and a main camera. That way someone reading the log can tell what is actually shown and where the player stands.

For each active object in view, the dump builds a line from its tk2dBaseSprite name and its TextMesh text. The text branch already fetches the Renderer and skips text when `r.enabled` is false. The sprite branch only checks `sprite.enabled`, the sprite color's alpha and that the sprite name isn't null. A sprite whose renderer is switched off still gets reported, because a disabled renderer hides it even while the component stays enabled.

The simplest fix is to look up the Renderer once, before the sprite check, and reuse it for both branches. The sprite check gains `(r == null || r.enabled)`, which mirrors the text check. If an object has no Renderer, it is still treated as visible, as it is for text today. The text branch keeps working unchanged because it still reads the same `r`. I don't bring the material alpha into the sprite check, since the sprite color alpha is what is checked today.

For the player, after the summary line about the banner, ad icons and Google Play, I look up "Player" through `Host.Find`. Only when the object exists, is active in the hierarchy and `Camera.main` is non-null do I project its position with `WorldToScreenPoint`. I print x and y with no decimals using the invariant culture, so the log reads the same on any locale. The `CultureInfo` namespace probably needs to be imported if it isn't already. A test should pin down three things: a sprite with a disabled renderer drops out of the dump, a sprite with no renderer still appears, and the player line shows up only when both the player and the main camera are present.